The report forms that write fixed-width export and import files right-align their numeric fields through the runtime's text-form alignment setting, still written as HorizontalAlign.RIGHT. That setting's members are moving to the usual .NET PascalCase naming, so report authors now write HorizontalAlign.Right. Every form that still uses the old upper-case spelling, across the export and import report projects, has to follow, or it no longer builds. The generated files must not change at all. Column positions, widths and which fields are right-aligned stay exactly as they are, because downstream systems read these files by fixed column.

This form's Generate writes one fixed-width line from record.Data, cast to an object array of strings. Each field sits at a fixed start column with a fixed width, and one blank column separates it from the next. The year, the number, the quantities and the two 19-wide amount columns, along with a few short codes, are passed TextOutputForm.HorizontalAlign.RIGHT so their digits line up at the right edge. The text fields use the default alignment. The only problem is the spelling of that enum member. The alignment enum is moving to PascalCase members, so every reference to RIGHT has to become Right.

I am not changing any layout here. Every TextField call keeps its start column, row, width, height and source index. The only edit is the alignment argument in the calls that already have one. Calls that rely on the default alignment stay as they are. The comments about the blank separator column and the 19-versus-13 widths stay accurate, so I leave them.

I could keep RIGHT as an obsolete alias alongside Right in the enum, which would let the forms compile unchanged. I prefer to fix the call sites. Two names for one value make ToString and any name-based lookup ambiguous, and the alias would never get removed. The edit in each form is mechanical and small. I also keep each file's existing way of qualifying the type. Some forms write plain TextOutputForm, some KMPRuntime.Report.TextOutputForm, and one K.Report.TextOutputForm. Only the member name changes, so there is less to review, and I don't touch using directives I have no reason to change.

The same edit is needed across many forms in the export and import namespaces, and in the top-level report classes such as the variables export and the operator rights import. I plan a project-wide search for HorizontalAlign.RIGHT, including fully qualified forms. I should also check for any remaining LEFT or CENTER spellings, if those members exist, since they would probably be renamed the same way. One thing I still need to look at: whether anything refers to alignment by name as a string, for example a saved report definition or an Enum.Parse call. A plain search for the identifier would not find that, and it would fail at runtime, not at build time.

Edge cases are limited, because the enum value behind the name is presumably unchanged. If the rename also changed the underlying numbers, the output would shift silently even though everything compiles. So I want to confirm Right keeps the value RIGHT had. How short values are padded on the left, and what happens to values longer than the width, stays with the base class. This edit doesn't touch that.

For tests, the useful check is that the output is byte-for-byte identical. I would feed this form a fixed record of 25 strings, with some short numeric values, and compare the line against the output from before the rename. The right-aligned fields should be left-padded inside their columns, and the default-aligned ones should be unchanged. A round trip through Read would also confirm that the columns Generate writes still match what Read expects. A build of every report project is the quickest way to catch any form the search missed.